The final boss's fight today only runs the RPG's boss form, which stays on screen for the whole fight. It should switch between the RPG form and Asteroids' first form. When the first stage ends with the boss's text, a press should go on to a second form that uses the final forms of Asteroids and Digger, with the boss's HP back to full. The RPG test for this fight has to keep working once the games switch, and it should also cover the step into the second form.

The RPG test loads FinalBossGame and types its button and wait lines straight in. That works only because the scene fixes timeBetweenMin and timeBetweenMax at 1000, so the fight never leaves the RPG. Once the fight also switches to Asteroids, a plain Type can land its presses on the Asteroids screen or on the static between games. The waits would also count frames the RPG never got. Then the spells would not bring enemyHP from 450 down to 0.

I am routing these inputs through a BossTests.PlayRPG helper. It waits until game=RPG_Boss is on screen with no static and roundTimeRemain is above 2 before it sends a command, and it counts waits only in frames the RPG is on screen. I am not pinning the switch timer high in the test, because that would stop the test from checking how the fight really behaves. "stop" goes through right away, since it only releases a direction.

I also want the test to carry on past the first form's text. A wait 100 and a press should start the second form, which should show enemyHP at 900. Then, within a bounded loop of up to 100 steps of 10 frames, the state should name Asteroids or Digger_Boss. The loop is bounded so that a missing switch fails the test instead of hanging it.

A few other parts have to change with this. The scene needs the second game list and its music. Host.State() should probably report the game being shown. The end of the second form's fight is covered by a separate test in BossTests.